When a progress star is reached again after the progress bar drops back, a star effect flies in from the shooter, and the star lights up only when it lands. The star should light up at once when it is reached, the same way it switches off.

The test host builds the GamePlayUIManager with a star effect prefab for m_getStarEffectPrefab. That prefab is a "GetStar" object with a SpriteRenderer using the "GamePlay/Star" sprite and a VfxGetStar component. OnProgressStarChange uses it when a star turns on. It spawns the effect at the shooter's first slot position, points it at the star, and destroys it when it completes. When a star turns off, it just calls SetStarImageOn(false). I want both directions to call star.SetStarImageOn(state) directly. With the effect gone, the host should no longer build the prefab or pass m_getStarEffectPrefab in. Otherwise the setup feeds a field that nothing reads, and it may break if the field is dropped from the manager.

The progress bar test should change to match. After ProgressValue reaches stars[1], the screen should show "toggle StarOn2 on" right away, with no wait and no check for VfxGetStar objects. The drop back below stars[0], which should still show zero stars reached, stays as it is. The manager's field and whether VfxGetStar is still used anywhere else need a look separately.